After adding, editing, updating or deleting an account, the alert on the next page shows the wrong text. The message and status come out mangled, and a message containing a comma is cut apart. These redirects also carry an "admin" area value, or an empty one, which probably does not match how these controllers are routed. Updating from the my-account page should land on the accounts list. The accounts list should show every account, not only those whose payment status is 0. The fix should match how the announcement and building controllers pass back their results.

Today each action that calls AddorEditAsync, UpdateAsync or DeleteAsync on the accounts gRPC service turns the reply into text with result.ToString() and splits that text on commas. It treats the first piece as the message and the second as the status. A protobuf message's ToString probably gives a JSON-like rendering, so res[0] and res[1] hold fragments with braces, field names and quotes rather than clean values. If the message has a comma of its own, the status lands in the wrong slot. If the text has no comma at all, res[1] throws.

The reply already exposes Message and Status as typed properties, so I read them directly and build the two-element array from them. That keeps the msg and Status route values the same and avoids the string parsing. I keep the res array instead of inlining the properties so the redirect calls read the same as in the announcement and building controllers, which get the identical treatment. Protobuf string fields default to empty, not null, so a reply with nothing set just gives an empty alert rather than an exception.

The area route value goes away from each redirect. These controllers sit in RMS.Web.Controllers, and the sibling controllers drop it too, so I take it that the redirects should resolve without an area. I will still check the route table to be sure. The my-account update now goes to List rather than MyAccount, as asked. In the list builder I drop the PaymentStatus == 0 filter on accountsRes.Response so that every account returned is shown. Whether the views cope with paid entries, and whether the gRPC side already filters, still needs a look.

A test should mock the gRPC client to return a reply whose Message contains a comma. It should then check that the redirect's msg and Status equal the fields exactly and that the route values carry no area key. It should also check that the my-account update redirects to List. A separate test should feed the list action accounts with mixed PaymentStatus values and check that all of them appear.